The Unity scripts use cryptic or misspelled field and parameter names. Examples are a one-letter array `b` holding the "Body"-tagged objects, a bool parameter also called `b`, and a `CharacterContoller` field. These make the code hard to read. Rename them to clear, consistent names without changing how anything behaves.

In KeyRoomScript, `Update` fills a field named `b` with every object tagged "Body". If any exist, it calls `ReadyToGo(false)`. The parameter of `ReadyToGo` is also named `b`, and it is passed straight to `SetActive` on each door. The parameter therefore hides the field inside that method. The two mean different things, one an array of objects and one a flag, so the code reads poorly. I am renaming the field to `bodies` and the parameter to `ready`, which also ends the shadowing. The logic, the tag lookup and the comments stay exactly the same.

The same `b` array sits in ChangeScenePosition, where it is used to destroy bodies, so I rename it there too for consistency. In LeaderAttack I correct the misspelled `CharacterContoller` to `characterController` in its declaration, in its assignment in `Start` and in its `SimpleMove` call. All of these are private members, so nothing outside each class should break. Serialized public fields like `doors` stay as they are, so Inspector references are kept. No behaviour changes, so a check only needs to confirm the project compiles and the doors still open once no "Body" objects remain.